Winning the final cup breaks the save data. The unlock step tries to unlock a cup after the last one, so a cup that does not exist can end up in the cups data. Winning the last cup should leave only real cups there. The last cup's level should still advance normally. Also, switching races should not leave a stale opponent barrel icon on screen.

Both places that finish a cup, the win path and the later completion path, compute the next cup as `Mathf.Clamp((int)Cup + 1, 0, Enum.GetNames(typeof(Cup)).Length)`. The upper bound is the count of names, one past the last valid index. So for the final cup the clamp does nothing, and `CupsData[(Cup)next]` is indexed with a value outside the enum. Depending on how `CupsData` resolves a missing key, that probably creates a bogus entry or fails. The fix is to use `Length - 1` as the bound in both places. For the last cup, "next" then maps back to itself, and unlocking an already unlocked cup is harmless. I could skip the unlock with a separate check, but fixing the bound keeps the two paths uniform and is the smallest change.

Separately, when a race's opponents are filled in, an earlier `OponentBarrelIcon` probably survives and stacks up, so I destroy it first if it is not null. The test should unlock Cup08, start it, and win it. It should then assert that Cup08's Level is 1 and that no entry in `CupsData` has the value (Cup)8.